Some form controls have names that break the pattern the rest use. The drag brake combo box puts the kind before the setting, unlike toolStripCurrentLimitComboBox and its siblings. The current limit label is abbreviated, and the reverse strength menu items are only numbered. Rename them to the common pattern so the form is easier to follow and to test by name.

The designer declares toolStripComboBoxDragBrake. Every other setting's combo box reads toolStrip<Setting>ComboBox. The drag brake selection handler and the context menu's item list both refer to it by field name. labelCurrentLim and the generic toolStripMenuItem1/2/3 under contextMenuReverseStrength are the same kind of problem. I'll rename the combo box to toolStripDragBrakeComboBox, the label to labelCurrentLimit, and the reverse strength items to toolStripMenuItemRSMax, RSMin and RSDef. The fields, designer comments and the SelectedItem null check in the handler all need updating. I still need to check for any other uses of the old names and any event wiring that uses them.

The settings tests pick controls by name string. Their theory rows for drag brake still say "toolStripComboBoxDragBrake", so they would no longer find the control. I'll change both drag brake rows to the new name and keep the expected values, 33 for "LED 2&3" and 92 for "LED 6", as they are. The tests should confirm that the renamed combo box, found under its new name, still moves the trackbar to those values. No behaviour changes.